Three places wire a popup edge's close animation so that its end event reaches a PopupAniEvent: the main-home popups (profile, gift box, message, friends, option), the event notice, and the shop prefab. Each place does it its own way. The main-home popups also never name their end event and rely on PopupClip's default. This makes it easy for one popup to drift from the others, and hard to see which event each edge fires. I want every popup edge set up the same way, with its end event stated where it is wired, and no change in what the popups do when they close.

Today the main-home loop finds each manager's A_Edge Animator through reflection. It adds PopupAniEvent through the generic Add helper, passing the builder and a 3, and then adds a bare PopupClip, so the end event comes from PopupClip's default. The comment above the loop says that event is Popup_End. The event notice's Edge adds PopupAniEvent directly with AddComponent and sets the clip's endEvent to EventNotiPopup_End. The prefab builder does the same for ShopManager's A_Edge with ShopPopupCloseEnd, but only when the shop is in the shared map. So there are three copies of one two-step pattern, and one of them takes a different route.

I'll pull the pattern into one small static helper that takes the edge GameObject and the end event name. It adds PopupAniEvent and then a PopupClip with that endEvent, and all three sites call it. The main-home loop then passes "Popup_End" itself instead of leaning on the default, so every edge's event is spelled out at the call. I could instead give the notice and the shop the Add route the main-home loop uses. But AddComponent is what two of the three sites already do, and the Add helper carries builder state and a depth argument the other sites don't need.

That choice carries a risk. The main-home edges stop going through Add(…, b, 3). If that helper fills PopupAniEvent's serialized fields or registers the component with the builder, direct AddComponent drops that. Before I commit I need to check what Add does with its last two arguments, and whether PopupAniEvent has fields it would have filled. I also need to confirm that PopupClip's default endEvent really is "Popup_End", so that naming it explicitly changes nothing. The room-create popup stays outside the helper: it gets a PopupClip with endEvent null and no PopupAniEvent, because its clip just switches it off. The shop stays behind the same TryGetValue guard, so prefabs without a ShopManager are unaffected.

A test should build the scene and the shop prefab. It should then assert that each of the five main-home edges, the notice edge and the shop edge carries exactly one PopupAniEvent and one PopupClip. The clip's endEvent should be Popup_End, EventNotiPopup_End and ShopPopupCloseEnd respectively. Finally, the test should play a close clip to its end and check that the matching handler runs.